The row-index lookup by field path on the collection wrapper returns a plain int, with -1 meaning "no row". Callers of the service interface should get a nullable index, so that the implementation, the interface and the code calling them agree and build together.

Today GetRowIndexByPath returns an int. Its doc comment describes it as the 0-based index of the item holding the field at fieldPath, or -1. GetRowByPath relies on that: it returns null when the index is below zero and otherwise calls Get<T> with the index. I am changing the return type to int? in both the implementation and the ICollectionTypeWrapper interface. Callers then deal with a nullable index rather than a bare int, which fits the other signature adjustments being made across the documents services.

Inside GetRowByPath, I now pass index.Value to Get<T>. I still need to look at what the method body returns when nothing matches. If it keeps returning -1, the existing below-zero check still covers that case. If it ever returns null, the comparison is false and .Value would throw, so the check must handle null as well. The doc comment's "or -1" also needs checking against the actual return.

A test should pin down three things. GetRowByPath returns null for an unmatched path. A matching path under the list's XPath and ItemName gives the right 0-based index and item. A null fieldPath does not throw.